The unit test results display item aliases `MiriRa.Process` under the name `MiriRa`, which is also the root namespace the UI code now uses for `Configuration`, `Project` and similar. This is confusing and probably conflicts at compile time. The file should simply refer to `UnitTestResult`.

Today the file declares `using MiriRa = MiriRa.Process;` and then writes `MiriRa.UnitTestResult` for the `TestResult` property and the constructor parameter. Elsewhere in the UI we are replacing old `Model.*` and unqualified `Settings` references with fully qualified `MiriRa.*` names. An alias that reuses the identifier `MiriRa` hides the real root namespace in this file. C# probably reports a conflict, since the alias name matches a namespace in the global namespace. Even if it compiled, nobody could reach `MiriRa.Configuration` here.

Renaming the alias to something like `Process` would work but keeps an extra name around. A plain `using MiriRa.Process;` with bare `UnitTestResult` reads better and matches the other imports. One thing to check: types in the enclosing `Renravel.UI.View.UnitTest` namespace win over using directives, so I need to confirm there is no other `UnitTestResult` there. Behaviour stays the same, because the constructor still just assigns `TestResult`. The main check is that the project builds. A small test can confirm the constructor stores the passed `UnitTestResult` unchanged.